After the GPS position is reset, either when location handling starts or after a read timeout marks the receiver as not responding, an NMEA sentence identical to the last one parsed is still skipped. The position then stays cleared or without a fix. A repeated sentence should be parsed again after any reset so the position is restored.

The static `lastSourceValues` holds the location fields of the last parsed sentence, so an identical sentence is not parsed again. At startup the code sets `currentPosittion.Fix` to `L1GpsState.OnNoFix`. When `gpgggaLine` comes back null or empty, it calls `currentPosittion.Clear(L1GpsState.OnNotResponding)`. Neither path touches `lastSourceValues`. Because it is static, it probably carries over from an earlier run of the handler. A stationary receiver that resumes after a timeout sends the same fields it sent before, so the dedup check drops them and the cleared position is never filled in again.

The simplest fix is to set `lastSourceValues` to `String.Empty` in both reset paths and update its doc comment to match. I prefer this to dropping the dedup, which exists to avoid needless reparsing. I also prefer it to making `Clear` responsible for the reset, because `Clear` belongs to the position object and the cache lives in this class. A test should run the sequence sentence, empty read, same sentence, and check that the position and fix state come back. A second test should restart the handler and check that the same sentence is parsed on the first read.